Each job test class under the import page tests carries its own copy of the same plumbing. Every class opens the copied site's SQLite database, creates it from schema.sql when it is missing, and seeds branch 1 with a deductor. Each also grants a licence and opens Import.aspx, and the Form 26Q classes build their own deductee and challan rows. The copies have drifted apart: different deductor names, different row helpers, and SQL without parameters. The queue import tests should use the shared site-data and workbook helpers the other job tests use, so the suites stay consistent and a fix to the plumbing happens in one place.

QueueImportTests has a private Open(SiteHost) that runs one SQL batch through its own Rows helper. The batch inserts COMPANYBRANCH 1 ('HO', 'Head office') and a DEDUCTOR for form 2, quarter 1, named 'ACME LTD'. Open then licenses FinYear 2019 for Access.Form26Q, makes a browser and gets /Forms/Import.aspx. Its Rows helper is a near copy of code in the other job test classes. It opens App_Data/tds.db with Mono.Data.Sqlite, runs schema.sql first if the file is absent, and loads the reader into a DataTable to join each row's values with spaces. That copy is why the class needs System.Data and Mono.Data.Sqlite at all. Workbook26 also spells out every deductee column literally and builds its challan row by hand.

I am pulling this plumbing into a shared static class, SiteData, used by the Form 26/27, 27E and queue tests. Its Open takes the form, quarter and granted features. It seeds through Seed, which uses INSERT OR IGNORE for the branch so a second seed in the same database does not fail, and passes form and quarter as @p0/@p1 parameters. Open then licenses 2019 and gets the page. Here I replace both calls with Open(site, 2, 1, Access.Form26Q), which matches what the private version did. I bring it in with a static using so the call sites barely change. The deductor name becomes 'ACME INDUSTRIES LTD'. I need to make sure nothing in this class asserts on 'ACME LTD'. From what I can see it asserts on queue contents and the "No Queues found." text, but the whole file still needs a quick check.

I could keep the private Open and point only its Rows at the shared helper. That still leaves one copy of the seed-license-open sequence per class, and that sequence is exactly what drifted. Another option is a base class for the fixtures, but xUnit test classes here are plain. Static imports keep each test readable without inheritance. So the private Open and Rows go away completely, along with the System.Data and Mono.Data.Sqlite usings.

For the workbook, the Form 26/27 tests already had Deductee and Challan builders, which now live on Workbook. Workbook.Deductee(1, 1, null, "M/s", "ALPHA TRADERS", "AAAFA1234B", "02") drops the customer-ID cell because it is null. It then appends the same fixed address, state, PIN 400001, phone and e-mail the literal row had, so I concatenate the 194C tail unchanged. Workbook.Challan(1, "194C", 100, 0) gives income tax 100, cess 0 and a total of 100. It is dated by its shared deducted date, which I need to confirm is 6 June 2019 like the literal row. Its challan number becomes 10000 + serial, so 10001 as before. The local paid/deducted variables disappear and the dates are written inline.

Edge cases: the queue tests create the database through the same create-on-missing path, so schema creation order is unchanged. The stale earlier queue message sent before the host starts does not involve the database. If the shared Challan's date differed from the deduction date, the workbook could fail validation and the queue would never be reached. That is worth checking before trusting a green run.

The existing tests are the pin. The upload of branch 1, quarter 1 must still land on the eximport1 private queue with the same payload. The missing-queue case must still show "No Queues found." If the upload is rejected instead, the workbook rebuild changed a cell.